When the state change filter is enabled but no rule exceptions list has been assigned, processing station events fails with a null reference. Enabling the filter without exceptions should work, and a missing exceptions list should behave as if no event types are exempt.

Today the filter path checks each non-null stationEventComposite by calling Contains on StateChangeFilterRuleExceptions, so the property must hold a list whenever StateChangeFilterEnabled is true. The doc comment says as much, but nothing enforces it. Both are plain auto-properties, so a caller can easily enable the filter and never set the list. Then the first station event throws. I could require the list at construction or default it to an empty list. But the setter stays public and can still be handed null later, so guarding at the point of use is the dependable fix.

I'll short-circuit so that a null list counts as "no exception matches" and the event goes on into the existing StateTransitions handling. I'll also rewrite the doc comment so it states that null means an empty exception list. A test should enable the filter with a null exceptions list and check that an event is filtered just as it would be with an empty list. A second test should confirm that a listed exception type still skips the filter.